When a Smalltalk file import fails, the user's default unit system is left set to whatever the imported out file specified, instead of going back to what it was before the import. The user's preference should be put back whether the import succeeds or fails.

Today the import saves the user's DefaultUnitSystem into unitSystem and only puts it back inside the success branch, just before ValidateSmalltalkImport runs on outFileStrings. The existing comment says this outright: on failure, the value taken from the out file stays in place. So a failed conversion quietly changes a user option that persists after the failed action, which is surprising and hard for the user to track down.

The simplest fix is an else branch on the success check that assigns the same saved unitSystem back, with the comment updated to match. A try/finally would be more thorough, but it would also restore the value if an exception escapes. The code here may rely on ordering, so I want to keep the success path untouched. A test should run a failing import whose out file names a different unit system and assert DefaultUnitSystem equals its prior value afterward. A second test should confirm a successful import still restores it.